This file no longer builds against the reworked controller and event-bus layout. It still points at the old location of the Service type and passes a descriptive text when publishing authentication state. It should compile again and keep announcing the reauthenticate state to subscribers.

Today the file aliases Service to RenbeRel.Models.Service. When a session expires, the reauthenticate path sets State to REAUTHENTICATE, recalculates the remaining session time and zeroes Timeout. It then builds a PubSub.PubSubEventArgs<Models.Authentication> with the state plus the string "Mpa auth data notify", publishes it and clears secure storage. In the new layout the Service type probably lives directly under RenbeRel. The event args probably carry only the payload now, and PubSub hands them to typed handlers such as AuthenticationEventNotifier. So both references fall out of step. I need to confirm the args constructor's actual signature before relying on that.

The smallest fix is to repoint the alias and drop the description argument. I don't want to rewrite the usages across the file. The order of the reauthenticate steps stays as it is. Other publishes in this file that still pass a description need a look too. A test should pin down that on reauthentication, subscribers receive an Authentication with State REAUTHENTICATE and Timeout 0.